The item window test scene does not stand up what the bag window needs from the main screen. Today it only patches the item panel loader. New tests now drive the bag's category tabs, the sell mode with its totals and confirmation, and the filter and sort menus. Those flows reach the main screen's item panel prefab, its new-item bag icon and the function option singleton, none of which the scene provides. The scene should offer them, in a state close to the real start but not running, so these tests can open and use the bag.

Right now the scene builds the UI root, adds a FpsCounter on a "GameMainObject", and sets IBaseUI<NodeItemPanel>.LoadPrefab to a lambda that loads and duplicates the NodeItemPanel resource. That lambda stands beside the game's own path, which hands the item lists the main screen's prefab. The new bag and item list tests go further into the window: tabs, sell mode, filter menus. That code probably reads MainScreenControll for the prefab and for m_NewItemBagIcon, and probably reads FunctionOption. Without them there are null references or wrong state.

Rather than keep overriding LoadPrefab and add more overrides, I set up a "MainScreen" object that carries a MainScreenControll. I fill in m_NodeItemPanelPrefab with the same resource and give m_NewItemBagIcon a UISprite on a child named "NewItemBagIcon". To keep the main screen from starting, I build it while it is inactive and set the component's enabled to false before I switch the object on. That way the item windows get the singleton or field access they expect while the main screen's own start-up stays off. With the override gone, the Game.Client using goes too. FunctionOption sits on GameMainObject next to FpsCounter, like the other option singletons. I update the class summary to match.

The tests that pin this down are the new ones. The bag test checks item count text, the sprite on the selected tab, the sell totals, whether locked items are left out, and the item IDs sent in C2M_SellItem. The list test checks the filter and sort menus, and that the bag keeps its filter for the next opening. The existing item window tests should still pass under the real prefab path. I still need to check that Dispose tears down the new MainScreen object so one test does not leak it into the next.